The code is cluttered with explicit casts that add nothing, such as widening each page size to long before summing the FLASH total. They make the code harder to read. They should go, but the detected FLASH size must still be computed without overflow.

Right now the tester works out TotalFLASH by flattening every patcher's banks into pages. It casts each page's Size to long inside the Sum lambda and then prints TotalFLASH / 1024 in the "Detected ... KB of FLASH" status line. The comment above says the sum is done as long so a large total cannot overflow an int. I want to drop the cast but keep that guarantee. Elsewhere Page.Size is subtracted from and combined with uint values, so it is probably an unsigned 32-bit type. Enumerable.Sum has no uint overload, so a lambda returning uint should bind to the long overload, since long beats float, double and decimal. The result type and the comment then stay valid. I still need to confirm the declared type of Size. If it turns out to be int, dropping the cast would silently sum as int, and I would keep the cast there.

The same cleanup applies to the redundant casts in the other files: object casts before reference comparisons, null-argument casts, and widening casts in the patcher arithmetic. Each one needs the same check that overload resolution and arithmetic width do not change. A useful test is a target whose pages sum past the int range, checking that the reported KB figure stays correct.